In the farm plot part of the homestead self-test, the check methods that are passed to PlotsRoomCheck have terse names: PlotsOrder, PlotsInformation, PlotsBudget and PlotsAdjacency. These names say little about what each check asserts. A reader of the test list, or of a failure, has to open the description text to learn what is being verified. Rename these four checks so that each name states the behaviour it pins down: the tool's place on the rail, the hints and field list, drawing within budget, and fields counted as joined shapes.

Right now the self-test chains several PlotsRoomCheck calls. Each call pairs a long capitalised description with a check method. The descriptions are specific: the plot tool sits on the rail after the pieces (HR35), the hint and library behaviour (HR35), drawing within budget and canvas (HR15, HR79), and edge-to-edge joining as one field (HR35). The method names don't match that level of detail. PlotsOrder doesn't say that what is being ordered is the tool on the rail. PlotsInformation is vague. PlotsBudget leaves out that the budget is about drawing. PlotsAdjacency leaves out that the point is counting fields as shapes.

I'll rename them to PlotToolSitsOnRail, PlotHintsAndFieldList, PlotDrawingStaysInBudget and PlotFieldsCountedAsShapes. The new names read as claims, which makes them match the description strings. I'm keeping the description strings exactly as they are, because they already carry the requirement tags. I'm also leaving the PlotsRoomCheck wrapper and the order of the calls alone. Changing the description text itself would be an alternative, but that text is what gets reported, so I won't touch it.

The method definitions most likely live in another part of this partial class HomesteadSelfTest, so they need renaming there too. Any other reference to the old names also needs a search and an update, for example a shot helper such as PlotsShot or a list of checks somewhere else. Behaviour shouldn't change at all. The thing to confirm is that the project compiles and that the self-test runs the same four checks with the same outcomes as before.